When a synthetic transaction ends with more than one step that has no first item, only the very last one gets cleaned up. Any earlier empty trailing steps stay behind. Every trailing empty step should be handled: comment-only steps folded into the preceding step, the rest dropped.

The finishing code looks at LastStep.FirstItem once. If it is null, it checks ContainsOnlyComments on the final entry of _listSteps. A comment-only step goes through AppendTrailingComments; any other step is removed with RemoveAt. That is a single pass, so a run of empty steps at the end leaves all but the last in place. I could wrap the branch in a loop here. The same branch exists in a second class, though, so I would rather have AppendTrailingComments own the whole rule. It would walk back over trailing steps with no first item, merging comment-only ones into the step before them and dropping the rest. Both call sites then reduce to one call.

AppendTrailingComments probably needs that rework, and I still need to check its current body and callers. Edge cases: a list made up only of empty steps, where there is no earlier step to fold into, and comments ordered across several merged steps. Tests should cover two or more trailing empty steps, mixing comment-only ones and ones holding an unsupported verb, in both classes.